When a threat is evaluated in this negotiable, the choice between the deposed-leader crime and the ruler crime depends on whether the actor is a leader. It should depend on the target, as DoThreat does. Today the moral acts and reputation effects are inconsistent between the two code paths.

Right now this branch resolves `doer` to the target, or to the target's house legal head if the target is acting. It then checks `Actor.IsLeader()` to decide whether `ThreatActs` comes from `DeposeLeader.DeposedLeaderCrime.GetMoralActs` or from the ruler crime. The comment even admits this differs from DoThreat, which branches on the target's role. The crime describes what is threatened against the target, so it is the target's role that matters, not the actor's. A leader threatening a ruler should get the ruler crime.

So I switch the condition to `TargetCharacter.IsLeader()` and rewrite the comment to say it matches DoThreat. I keep checking `TargetCharacter` and not `doer`, because that is the character DoThreat probably inspects. I should confirm that in DoThreat itself. The arguments to GetMoralActs stay the same. A test should take a leader actor and a non-leader target, and the reverse, and check that `ThreatActs` comes from the crime matching the target's role in both cases.